When a file the app asks to download no longer exists on the server, the server's error reply gets saved and opened as if it were the requested file. The user should get an error alert instead, with nothing saved or opened.

Right now the request posts the XML to the portal URL and never looks at the HTTP status. In the IsFileDownload branch it reads the response body with ReadAsByteArrayAsync and writes it into local application data, whatever the status. A 404 page therefore lands on disk and is opened as the document. For XML replies that is acceptable, because their response_code inside the XML is evaluated. A download has no such code. So I check the status only in the download branch, calling EnsureSuccessStatusCode before any bytes are read. I leave the XML path alone so that servers returning non-2xx with a valid XML body keep working.

EnsureSuccessStatusCode throws HttpRequestException. That is probably the same kind of failure as having no network, so the existing catch and alert path should handle it. I still need to confirm that. I also update the comment about status checking.

The test removes a file from the seeded store, taps its row, and asserts two things: nothing is opened and an alert starting with "Fehler" appears; then it dismisses the alert.